On the till, a product label whose template uses the supplier field (#{供应商}) does not reliably print the product's supplier. The label reader depends on repositories that the till never provides. Labels should show the supplier's name, as they do when the host prints them.

GDIPrintDataReader resolves its label templates and, for supplier fields, falls back to 合作方 (partner) reads. The till's MapScreenRepositories maps order notes, web orders, barcode formats, API settings and similar, but not ILabelPrintingTemplateRepository or IPartnerRepository. The IPartnerRepository comment even says nothing implements or maps it. So reading a supplier field on the till probably fails to resolve, or leaves the field empty. I'll map the template repository the way the host does. I'll also add a small PartnerRepository that queries the partner table by uid and returns null when there is no row, so a product with no matching partner still reads cleanly. Both go in with MapDelegateIfNotExit, so an earlier mapping is kept. The stale "nothing is mapped" remark on the interface goes too.

The test should go through the real reader. It inserts a supplier (uId 7, "Green Farm") and a product that points at it, loads the product with ProductService.GetProductByUId, and wraps it in NewProductGDIPrinterTempModel. It then asserts that reading "#{供应商}" gives "Green Farm". That pins the supplier name coming from the product's own supplier.